Several helper accessors have meaningless short names: ElementTagProvider.dvo, DialogTextStore.advy and adwa, and others. Readers of the diagram form cannot tell what the calls return. Give them descriptive names so that the grouping and port-sizing code reads clearly, with no change in behaviour.

In this part of DiagramRibbonForm, the join path names the merged group "Ellipse" and sets its Tag from ElementTagProvider.dvo(), which returns "EllipseTag". The port-sizing code converts DialogTextStore.advy() to Int16 to grow the shape by 25 per port beyond two. It also converts adwa() and throws the result away. The names say nothing, so the comments carry all the meaning. I am renaming the accessors after what they return: JoinedGroupTag, GetPortCount and GetExceptionCount. This matches the existing GetLabelDialogText style and beats adding wrapper methods that would leave the old names in place.

Because this is a pure rename, the return values stay the same. A FormatException or OverflowException from Convert.ToInt16 still surfaces in the same place, including the discarded exception-count conversion. Every call site has to move together: the PortCountDialog summary, the details-dialog checks, and the AppConfigValues accessors renamed alongside. I should search the project for any remaining old names. Existing tests should still pass. A useful one checks that a port count of 4 raises height by 50 and that the group tag stays "EllipseTag".